Two problems in the project model. Finding a custom script moves the master/detail cursor, so the current master/detail selection gets clobbered. Adding a script leaves the current-script cursor unset, though the new script should become the current one. Separately, SortMenu silently drops any menu whose parent id is neither -1 nor an existing menu, so such menus vanish from the project. Looking up or adding a script should set the current script and leave master/detail alone. Orphaned menus should be kept.

The script lookup loop compares type, code type, name and control case-insensitively and the two keys exactly. On a match it assigns li.Seq to m_curMdSeq. A comment even admits that it sets the master/detail cursor rather than m_curScriptSeq. That is plainly the wrong field. Any script lookup shifts whichever master/detail is current, and curScriptSeq never follows the script just found. The fix is to assign m_curScriptSeq there. I also want the add path to set m_curScriptSeq to the new item's Seq, which is ScriptCount + 1, so that adding and finding behave the same way. A test should add a master/detail first, then add two scripts, and check that curMasterTable is still "orders" and curScriptSeq is 2.

SortMenu seeds its stack only with menus whose MenuParentId is -1, then walks children depth-first. A menu pointing at a missing parent is never reached, and the doc comment says as much: it is left out of the result. Since the sort rebuilds the list, that loses data. I could drop orphans with a warning or reattach them somewhere. Treating them as roots is the simplest choice and keeps everything. So the root filter becomes parent -1 or no menu with that id, checked with the existing MenuHasId.

Edge case: a menu whose parent is itself an orphan is now reached through that orphan, which is what we want. A test should add a menu with id 20 and parent 99, sort, and confirm MenuHasId(20) still holds. The comment needs updating to say orphans sort as roots.